In low-cost shopping, a two-leg search whose legs depart on the same day is always treated as a same-day return. This switches on ground-time search and changes how results are displayed, even when the outbound leg has only one or no shop options. That makes the same-day handling pointless there and can produce odd results. Same-day handling should apply only when there is more than one outbound option to choose from.

Right now there are two places with the same test: `SearchParameters.Routing.Count == 2` and both legs sharing a `DepartureDate.DayOfYear`. The first sets `ShoppingFilter.IsGroundTimeSearch`, and the second sets `isSameDayReturn` in `DisplayResults`. Neither test looks at how many outbound options exist. So if `DepartureShopOptions` holds a single entry, we still run the ground-time search and the same-day display path, even though there is no real choice of outbound flight. I'll add `DepartureShopOptions.Count > 1` to both conditions so the filter and the display stay in agreement. Putting the check in only one place would let them drift apart. I'm leaving the existing DayOfYear behaviour (matching days across different years) untouched, since that is a separate concern.

In the first method the new check reads `DepartureShopOptions` at the moment the flag is set. I need to confirm the list is already populated by then. If it isn't, the count is probably 0 and ground-time search would never switch on. Tests should cover a same-day return with one outbound option (flag false, normal display), a same-day return with several options (flag true), and the boundary where the count is exactly 1.